When the quadratic for the Y = -1 case has a single double root, the returned perpendicular vector is wrong. Its x component is solved with the formula for the Y = +1 case. The result should be perpendicular like the two-root case, so anything built from it lines up.

In the Y = -1 branch, perpendicularity to (X_1, Y_1, Z_1) gives X_1*x - Y_1 + Z_1*z = 0, so x = (Y_1 - Z_1*z)/X_1. The two-root path already computes x that way. The double-root path, where d is zeroed and x_z is -B/(2A), instead uses (Y_1 + Z_1*x_z)/(-X_1). That expands to -(Y_1 + Z_1*x_z)/X_1 and corresponds to the Y = +1 equation. The comment even admits the double-root case "still uses the +1 form". So the returned Vector3(x, -1, x_z) is probably not orthogonal to the input.

I'll make the double-root x match the two-root expression and update the comment to match. I'm not adding a shared helper, since only two spots use it. X_1 equal to zero still divides by zero in both paths, and this fix doesn't address that. A test should feed inputs that give d ≈ 0 on the Y = -1 path and assert the dot product with the input is near zero.